Polling a node from manufacturer 0x86 with product 0x0B goes wrong when the node does not return configuration parameter 90. This happens, for example, when it answers with a different parameter or does not answer at all. The rest of the poll should still run in that case, and no "config_temp" report should be left behind.

Separately, much of the controller's behaviour has no tests covering it. This includes:
- encapsulated and multi-channel frames
- code, configuration, association, colour, irrigation and security reports
- malformed frames
- manufacturer and firmware queries
- firmware updates
- polling each kind of node
- queue priority
- commands held for sleeping nodes
- audit logging
- failed-send handling

That behaviour should be pinned down with tests.

In pollDevice there is a special case for nodes whose manufacturerId is 0x86 and productId is 0x0B. For those nodes the code reads configuration parameter 90 synchronously through getConfigurationValue. It then decodes the two returned bytes three ways and publishes the signed, scaled reading as a "config_temp" report. The comment already warns that this can add up to 10 seconds to the poll. The block has one problem: once the product matches, it goes straight to decoding. It never checks whether a usable result came back.

So when the node has no parameter 90, the decode runs on nothing. That covers a reply for another parameter number, such as 0x5B, and it covers a timeout. Depending on what getConfigurationValue hands back in that situation, decoding probably throws on a null result or a null paramValue. That would abort the poll before the binary switch get and the other per-class requests go out. I still need to check exactly what getConfigurationValue returns on a mismatch. Either way, the guard should cover both a null result and a null paramValue.

My plan is to make the configuration read the condition itself. dsFpSetting becomes the result of getConfigurationValue(nodeId, 90) when the product matches, and null otherwise. The block runs only when dsFpSetting and its paramValue are both non-null. This keeps a single call, in the same position in the poll, so the order of frames sent does not change. I prefer this over wrapping the decode in a try/catch. A catch would also swallow real decoding errors, and it would leave the question of whether a half-written report is left on the node. With the guard, a failed read skips the report entirely and the poll simply carries on.

A few edge cases matter:
- Products that do not match must not trigger a configuration get at all.
- A matching product whose node answers with a different parameter must end with getCCReport("config_temp") still null.
- A normal answer, such as 70 06 5A 02 FE 80, must still produce the signed, scaled value. The test expects -1.5 from that reply.

The test for the missing-parameter case should assert three things. pollDevice returns null. No "config_temp" report exists. The frames sent are exactly 20 02, then 70 05 5A, then 25 02, which shows the poll continued past the failed read.

While I am adding tests, I want to cover what the controller already does across the board. The tests I have in mind:
- Multi-channel end-point reports go to per-end-point reports, and multi-command frames are split.
- Entry codes, configuration parameters, associations, colour, irrigation and the securely supported classes are stored on the node.
- An application-busy frame counts as an error, and a hail triggers a level get.
- Unknown classes and truncated frames leave the node unchanged, and the next good frame is still handled.
- Manufacturer and firmware details are parsed.
- A firmware image is sent in fragments. The first frame carries a CRC-16 with seed 0x1D0F, and progress is reported until completion.
- pollDevice sends the expected gets for every node type.
- High-priority commands jump ahead of low-priority ones.
- Commands for a node marked HoldCommandsUntilWake stay queued until a wake-up notification arrives.
- Audit nodes have their frames written to the log file.
- Repeated failed sends raise nodeCommunicationFailed. With MarkOfflineOnFailedPolls set, the tenth failure zeroes the level, resets consequtiveErrorCount and fires onDeviceLevelChanged once.

Some of these tests depend on a few helpers in the test file. I need a writer for Intel HEX files, and the test file needs the CommandClassReports namespace imported for the report types. No other production change should be needed. If any of these tests turns up another defect, I will handle it separately rather than fold it into this fix.